Pulling the hero selection scroll past the first hero, beyond its left edge, breaks the selector. It can throw an exception, show the wrong name, or leave the role ID wrong. Overscrolling left should simply settle on the first hero (Matthew, role 0) with no errors.

When the ScrollRect is dragged past its start, horizontalNormalizedPosition goes slightly negative. In the effect class, GetCurrentID_Frame passes that raw value to mGetCurrentGridID. The manager's GetNextPosition uses Mathf.Abs(currentPos), which turns a small negative overscroll into a positive position. That maps to the wrong grid cell instead of the first one. The role ID gets clamped at 31 on the high side, but probably nothing guards the low side. The effect side can then produce an out-of-range ID, which likely causes the exception. Also, _currentID is never seeded, so the first frame compares against a default value instead of the saved hero, mCurrentHero. I'll fix this by clamping with Mathf.Clamp01 at both call sites, which also covers overscroll past 1. I'll also initialize _currentID from _io.mCurrentHero.

The test should scroll to -0.05 and then assert three things: no "Exception" appears in the log, the name reads "Matthew", and PlayerGlobal.mRoleID is 0. The existing 0.05 step should still give "Aiden".